LoadEffect should no longer delete a same-named effect already under the parent when isOnly is set. It should instantiate and play the new effect every time. The comments should stop promising that isOnly clears an old effect and should drop the claim about matching the editor-loaded object.

Today LoadEffect stops early when parent is null. Otherwise it looks up parent.FindChild(name), and if isOnly is true and a child exists, it destroys that child before calling InstanceObject. So callers passing isOnly get a hidden side effect that depends on the lookup name matching the old effect's child name. I want the effect to be created unconditionally. I'm removing that pre-clearing block and the doc text that describes it. I'm also removing the header remark about Resources loading returning the same object as in the editor, because I'd rather not keep a claim I'm not vouching for.

I'm keeping the isOnly parameter in the signature so existing call sites still compile. It becomes unused. Callers that relied on it to avoid duplicate effects probably still need a look. The null-parent early exit and the EffectHandle Auto_Destroy setup stay as they are. A test should check three things: calling LoadEffect twice with isOnly true under the same parent leaves two effects; a null parent still produces nothing; Auto_Destroy still follows autoDestroy.